The text layout code in this font base class is very hard to follow because its local variables carry meaningless numbered names (num, num2, num3, and so on). That goes for computing line breaks, building the per-character quad mesh, and picking the UV row for a character. Anyone adjusting wrapping or spacing has to reverse-engineer what each value means first. I want these routines to read clearly, with names that say what each value holds. Rendering, wrapping, measured text width and UVs must stay exactly the same.

There are three routines that matter. The line-break pass walks the text and keeps a running width for the current word and for the current line, plus the index where the current word starts. When line width plus word width reaches maxTextWidth, it records a break at that word start plus one and resets the line width. A space moves the word start past itself and folds the word into the line. A '^' forces a break at its own position plus one and resets both widths. The mesh builder then walks the text with a quad counter, a pen x and y, and an index into lineBreaks. It emits four vertices per character other than '^' and fills in UVs, with blank quads for '^' and for char-by-char mode. It tracks the widest line in textWidthInWorldSpace and finally zeroes the UVs of any unused quads. GetYLowerBoundary works out a glyph row from the character offset, adds the colour offset, and turns that into a UV height.

Nothing is functionally broken. The problem is that every one of these values is called numN, so the roles I just described have to be worked out from the arithmetic every time. I will rename them to wordWidth, lineWidth and wordStart in the break pass. In the mesh builder they become quadIndex, x, y, lineBreakIndex, charWidth, charHeight and noOfQuads. The value in GetYLowerBoundary becomes row. These names match what the code already does, so reading it no longer takes the detour.

I am deliberately limiting this to renames. It is tempting to pull out the repeated "kerning * gameScaleX * scale * globalScale" factor, or to merge the several identical four-line UV-zeroing blocks into a helper. Either of those changes the shape of the code and invites small behaviour drift. A pure rename is trivially reviewable. The one extra edit is dropping the explicit (float) cast in front of GetCharWidth. It probably returns an integer, and multiplying by the float scale factors already promotes the result, so the value is unchanged. I should still confirm the return type before relying on that.

Some edge cases have to survive untouched. Breaks are stored as wordStart + 1, and the mesh builder compares them against quadIndex + 1, so those offsets must carry over exactly. In the mesh builder a '^' still takes a quad slot, but it does not move x. The trailing loop iterates with j but indexes with quadIndex. It stays correct only because quadIndex advances once per iteration in step with j, so the rename must keep quadIndex as the index there rather than quietly switching to j. The check that grows textWidthInWorldSpace still happens both at each line break and once after the loop.

All of these are locals, so no callers, fields or other files need to change. The public surface stays the same: lineBreaks, textWidthInWorldSpace, the vertices, uv and triangles arrays, and GetYLowerBoundary's signature. GetXLeftBoundary and the rest of the class are left alone.

A check should feed a handful of strings through both the line-break pass and the mesh builder. These should include plain words, strings that wrap exactly at maxTextWidth, strings with '^' forced breaks, and an empty string, with both orthoViewFont settings and with flagCharByCharDisplay on and off. Then it should assert that lineBreaks, every vertex, every UV and textWidthInWorldSpace are bit-for-bit identical to the current results. GetYLowerBoundary should be checked across a few characters and colour values as well.